Reading the device descriptor is awkward today. Callers must call a static helper on the descriptor class and pass the I2C connection explicitly. The descriptor's EEPROM location also cannot be reached from the type itself. Callers should be able to read the descriptor directly off an I2C connection, build an empty descriptor to fill in, and get its address from the type. That lets scanners and processor code stop reaching into scattered constants.

Today DeviceDescriptor has a copy constructor and fixed offsets such as SerialNumberOffset. ReadDeviceDescriptorAsync is a plain static method taking IProcessorI2c and a processorId. It reads the descriptor bytes, and per its doc SetFromImage throws unless the image is exactly 45 bytes. There is no parameterless way to create a blank descriptor, and the address lives only in ProcessorOpus3Constants.DeviceDescriptorOffset. I'll expose it as DeviceDescriptor.Address, documented as the same on Opus3 and Opus4. I'll add a default constructor sized to DeviceDescriptorLength and make the reader an extension on IProcessorI2c. SystemBank gets the same treatment, and the EEPROM type gains an overridable DeviceDescriptorAddress.

Making it an extension breaks the build, because DeviceDescriptor has instance constructors and so is not a static class. Scanner and processor code can then drop imports and old Opus3Constants references. Those still need a sweep. The containing class must be static for `this` to be legal, which I should confirm. Tests should pin that a blank descriptor has DeviceDescriptorLength bytes and that Address equals DeviceDescriptorOffset.